Event IDs across the GUI screens are raw integers: 0 for the icon bar's close, 0 and 1 for data-send success and failure, 0 for the race end, and 1000 for "next screen". It is hard to tell what a listener reacts to, and easy to get an ID wrong. Each component's events should have named identifiers, and behaviour must stay exactly the same.

In IconsInterface the constructor copies this into a local self and uses it inside the lambdas. That copy is unnecessary, because C# lambdas capture this directly. onClickExit dispatches a bare 0 before any scene change, and ScreenControlPosGame listens for that same 0 to show wc or aw, depending on Scene. The sibling components work the same way with their own literals. DataSend uses 0 for complete and 1 for error, EndCorrida uses 0 for the end, and the selection screens use 1000 for proceed. Nothing ties these numbers together, so a mismatch between dispatcher and listener would fail silently.

My plan is to give each component its own enum (IconsInterfaceEvents, DataSendEvents, EndCorridaEvents, ScreenControlEvent) and to cast to int at every Dispatch and AddListener call. The dispatcher API takes ints, so I would rather not change it across the whole GUI layer. Each enum member must keep the exact old value, with CLOSE and COMPLETE as 0, ERROR as 1, and PROXIMO as 1000. Otherwise any listener I miss breaks without a compile error. For that reason I still need to search the other screens for leftover literal listeners. While I'm in IconsInterface I'll drop self and use this; sound toggling is unaffected. A test should check that exit still reaches the scene-2 listener and that a DataSend error still sets the error text.